Several player behaviours depend on frame timing or repeat where they should not. The fear reaction fires far more often than intended when the player is frightened and not looking at a light; it should strike only now and then, at about 5% per second, so a few times a minute. A quick Fire1 tap, or letting go of Fire4 after charging, can be lost if it happens on a frame with no physics step. The tap should still attack. The release should end the charge with no arts attack afterwards. A swing whose weapon touches two of a monster's colliders should count the player's extra damage once per blow. Players notice all of this directly.

The fear test as it stands only waits up to 120 seconds for the "fear" animator bool to turn on. It says nothing about how often that happens. I think the roll that sets the trigger probably runs once per frame or per step with a fixed chance, so how often it fires depends on the frame rate and comes out far too high. I want a chance per second, scaled by the time that has passed. That gives about 5% a second. To test it I reset the trigger before each of 3000 steps, which at the test's 0.02 frame time is about a minute, then count the strikes and expect 1 to 10. A count that is too high should fail the test, but so should no strikes at all.

The input problems probably come from reading button presses and releases inside the physics update. That update can miss a ButtonDown or ButtonUp that falls on a frame with no physics step. The better fix is to read the button in the per-frame update and keep the edge until the next physics step uses it. Raising the physics rate would only make the miss less likely. For the charge, the release has to be kept as its own event. If it is lost, the charge keeps going or turns into an arts attack later. The test holds Fire4 for 0.5 s, releases it during a 0.005 s frame, and then runs on. It should end with charge at -1 and Attack at 0. The plain attack test should tap Fire1 between physics steps instead of using a normal press.

For the extra damage, the base hit takes the monster from 100 to 80. With extraDamage at 5, two trigger entries in the same swing should take it from 80 to 30. That is two contacts at 25 each. I expect the present code changes some stored damage value so the extra piles up, and the bonus should instead go on each blow without changing that value. This still needs a check in the weapon's trigger handling.